The random-bounty loaders in the wanted level loader are hard to read because their names say the wrong thing. The random draw that sets the bounty reward is named as though it were a countdown time add-on. The gang duel loader's parameter is called a difficulty level, but it is really passed on as the number of bounties, and a comment is needed to explain that. There are also stray double semicolons. I want names that match what the values do, so the reward and bounty-count logic can be followed without guesswork. Behaviour must not change.

Both random-bounty coroutines do the same thing. They draw a float with Random.Range(-1f, 1f) and clamp it with Mathf.Clamp01 to get rewardMultiplier. That multiplier scales a Random.Range(100f, 500f) draw, and the result is rounded into bountyReward. The variable that holds the first draw is named bountyAddonTimeRndm. Just below, bountyCdAddonTime really is a time offset, so the similar name makes it look as if the reward draw also feeds a timer. It does not. Renaming it to rewardDraw ties it to its only use. The comment about negative draws clamping to zero still reads correctly with the new name.

GangDuelLoadAwakeActual takes an int named difficultyLevel. Its only use is as the second argument to LevelManagerAssign(true, ...), and the comment there admits it is a bounty count. I would rather name the parameter bountyCount and delete the comment than keep a comment that explains away a misleading name. The other option would be to change LevelManagerAssign so it takes a difficulty. That would change behaviour, and it reaches beyond this file, so I am not doing it. Callers pass the value by position, so renaming the parameter does not break them. One exception: any caller that uses a named argument (difficultyLevel:) would stop compiling, so a quick search for that is worthwhile.

The doubled semicolons after randomBountyDifficulty = true are empty statements and do nothing. Removing them is purely cosmetic and fits the same cleanup.

None of this changes what runs. The same random ranges and the same clamp are used, and the same values go to LevelManagerAssign and MainClockAssign, in the same order. Because the draws happen in the same order, seeded randomness gives identical results. A test, if there is one, should run the gang duel loader with a fixed Random seed and a known count. It should check that bountyReward falls between 0 and 500 and that LevelManagerAssign receives that exact count. The result should be the same before and after the renames.